The date and count filters in this client class are written against comparison-operator names that do not match the single naming used across the rest of the solution. Other modules spell the same comparisons in several different ways, so the code is inconsistent and can break whenever the query library's operator set is settled. I want every filter here to use the same operator names as the rest of the project. The behaviour must not change: each "today" filter still takes records from today's midnight up to, but not including, tomorrow's midnight, and card notes still need WhereToSend above zero.

This class builds its queries from Criteria and Criterion objects. For each document type it narrows results to the current post and to a one-day window on a date attribute. Depending on the type, that attribute is siaPostingDate, siaCreateDate, siaEventDate, siaRouteRecordDate, siaCreateDateTime or siaBeginTime. Every window is the same half-open pair: the lower bound is CurrentDateTime.Date with CriterionOperator.GreaterThanOrEqual, and the upper bound is CurrentDateTime.Date.AddDays(1) with CriterionOperator.LessThan. The first query also keeps only card notes whose sichWhereToSend is strictly above zero, using CriterionOperator.GreaterThan.

The trouble is naming. In other modules the same comparisons appear as Greaterequal, Lesser, LessOrEquals, Criterion.LowerThan and Criterion.InList. The operator set is being brought down to one vocabulary: GreaterOrEqual, Less, Greater, LessOrEqual and In. This class uses the long "Than" forms, which are not in that set, so it has to move to the short names along with everything else. I expect the old member names stop resolving once the consolidation is done, but I still need to check that against the library rather than assume it.

I could add local aliases that map the old names onto the new ones. I could also pull the repeated day-window pair into a helper, since the comment already says every date filter in the class uses the same bounds. An alias would keep a second vocabulary alive, which is exactly what this work is meant to remove. A helper would be a real refactor with its own risk, and it does not belong in a rename. So I am only swapping the names in place. I leave operands, paths and everything else untouched, including the criterion on sipEmdrDocType with the true flag, the plain equality criteria, and the CriterionOperator.Equals on the entity-ID path.

The main risk is quietly changing a bound, so each mapping must be exact. GreaterThanOrEqual becomes GreaterOrEqual, and the lower bound must stay inclusive so records stamped at exactly 00:00 today still match. LessThan becomes Less, and the upper bound must stay strict so records at 00:00 tomorrow stay out. GreaterThan becomes Greater, not GreaterOrEqual, so a WhereToSend of zero is still excluded. The spots most likely to be missed are the nested paths under the death-certificate case and the child criteria crChildCri inside the card-note branch, so I will check each one.

The same rename is being done in the server-side modules: the bed-count calculation, the prosthesis and hearing-aid register, the patient-visits handler and the register builder. There, ConditionType on Criteria also becomes Type, and EntityName becomes _Entity. After making these changes I will search the whole solution for every old spelling, both the CriterionOperator members and the static Criterion fields, so that no file is left on the old set. I will also confirm in the library that Less and GreaterOrEqual really mean strict and inclusive.

A test should fix the boundaries, not just confirm that the code builds. With a fixed CurrentDateTime, it should check that a record posted at today's 00:00 is returned, one at 23:59 is returned, and one at tomorrow's 00:00 is not. It should also check that a card note with WhereToSend 0 is filtered out while one with 1 is kept. It is worth running the same checks on at least one of the per-type branches, for example EMERGENCY_EVENT on siaEventDate.